The wheel input converts its touch angles from radians to degrees with a bare 57.29578 literal, which only a comment explains. Replace it with the engine's named radians-to-degrees constant. This matches the wider effort to replace unexplained numbers with names, and steering must behave exactly as before.

In WheelInput, the first touch stores the reference angle in oldAngle. Each later sample computes actualAngle with Mathf.Atan2 of the offset from the touch to centerOfWheel. Both results are multiplied by the literal 57.29578f to get degrees, and part of a comment exists only to say what that number means. Mathf.Rad2Deg is the same conversion with a name. Using it in both places lets the explanatory part of the comment go. The remark that the first sample only sets the reference, so grabbing the wheel does not turn it, is still useful, so I keep it.

Nothing else in the logic changes. Mathf.DeltaAngle still works in degrees and wraps across ±180, so the seam handling is untouched. The other files in this cleanup replace magic indices and strings with enum values and are independent of this one. A test should check that deltaAngle for a given drag matches the old values, including a drag that crosses the ±180 seam, and that the first touch yields no rotation.